The radar's blip-drawing code is hard to read. The field that holds the world distance at which a blip reaches the map rim is called radar_ratio, but it is a range in world units, not a ratio. Inside drawBlip, the X and Z deltas are named deltaX and deltax, which differ only by letter case and are easy to mix up. The screen offsets are called a and a1, and the target position is t. Please rename these so the code says what it means. Radar behaviour for every mission and for treasure mode must stay exactly the same.

Right now drawBlip takes the centre object's position and the target's position, held in a local called t, and measures the distance between them. If that distance is greater than radar_ratio it returns early. Otherwise it takes the X difference and the Z difference, runs Atan2 on them, subtracts 270 and the centre object's Y euler angle, and splits the distance into cosine and sine parts called a and a1. It multiplies both parts by mapScale and draws the blip texture at mapCenter plus those two offsets. Each mission branch sets radar_ratio to radarWidth * 0.50f / mapScale. The existing comment shows the meaning: with guiRatio 1 and mapScale 0.1 the value comes to 1925 world units. That is a range, not a ratio.

The real hazard is the pair deltaX and deltax. They differ only by case, and the lowercase one holds the Z difference, so someone reading Atan2(deltaX, deltax) can easily think the same axis is passed twice, or swap them. The names a and a1 hide that one is the horizontal screen offset and the other the vertical one. None of this is a bug now, but it makes any future change to the angle maths risky.

I'm keeping this to renames only: radar_ratio becomes radarRange, t becomes target, deltax becomes deltaZ, and a and a1 become offsetX and offsetY. I considered pulling the repeated mapCenter and range setup out of the mission branches into a helper. I'm leaving that alone, because it would change structure along with names, and this task should be checkable by reading alone. I'm also leaving the formula, the minus 270 offset, the comparison and the order of Atan2 arguments untouched. The comparison stays a strict "greater than", so a target exactly at the range is still drawn.

Each assignment of the field has to be renamed: the one under the comment in the first branch, then those under _mission2, _mission1, _mission3 and _mode_treasure. The comment in drawBlip that mentions radar_ratio needs updating too, or it will point to a name that no longer exists. The field is private by default. Still, I'll search the project for radar_ratio in case anything refers to it by reflection or in serialized data. Since the field isn't public it probably isn't serialized, so renaming it shouldn't lose any inspector values. The mapScale comment stays as it is, with 500 units at 0.1 landing 50 pixels from the centre.

Edge cases are the same as before. A target at the centre's position gives a distance of zero and zero offsets, and Atan2(0, 0) returns a finite value, so nothing changes there. A target beyond range is skipped in exactly the same way.

A test should prove the behaviour is unchanged. With a known centre position, rotation and mapScale, a target should land at the same rectangle as before. For example, at mapScale 0.1 a target 500 units away should sit 50 pixels from mapCenter. A target just past radarWidth * 0.5 / mapScale should produce no draw, and one exactly at that distance should still be drawn. Checking that each mission branch gives the same range value as the old code completes the check.